The rewards popup builds its text and buttons with its own font renderer field, its own sizes and colours, and a flowing paragraph. Text buttons are tinted white, red and black. The other popups (tip of the day, buy stunt, nag, welcome back) are moving to one common look: short single-line text drawn by a shared text renderer, and real button graphics with a label on top. The rewards popup should match them. It should have a short headline and three image buttons labelled "GO THERE NOW", "NOT NOW" and "DON'T SHOW AGAIN". Each button must still report its index when pressed.

Right now Awake in StigRewardsPopup creates a NuiText title and a centred 700-wide NuiFlowingText paragraph through m_FontRenderer. It then loops over three labels and creates NuiTextButtons with a white/red/black colour array. Each button gets a hand-written onTouchEnded delegate that calls onButtonPressed with the captured index. None of this matches the other popups, which are switching to Utils.AddText and Utils.AddButton and to a field named m_TextRenderer. The scene builder probably wires a renderer into that name, so keeping m_FontRenderer here would leave this popup's renderer unset.

I'll rename the field to m_TextRenderer. I'll fold the title and paragraph into a single line, "WIN REAL REWARDS FOR YOUR STUNTS", placed higher since there is no longer a second block below it. Each button becomes a Utils.AddButton on m_BlendRenderer, which comes from PopupBox. It gets a lambda that calls onButtonPressed(button), and a child label added with AddText. I could keep NuiTextButton, but that would leave this one popup looking different. The colour array then has no use. The loop keeps the local copy `int button = i` so each lambda captures its own index rather than the loop variable.

The image buttons are taller than text buttons, so the vertical step grows to 170. Three buttons starting at y 60 reach down to -280, which I need to check fits inside the popup background. The label sits slightly above the button centre, as in BuyStuntPopupBox. A test should press each button and assert that onButtonPressed receives 0, 1 and 2 respectively. It should also check that the root starts hidden, since hiddenRecursive is still set to true at the end of Awake.